Across the geoprocessing tool classes (AHCatchmentPolyProcessing, AHThiessenPolygon, AHSinkEval and others), UpdateParameters and UpdateMessages are ordinary public subs. They are not bound to the IGPFunction2 contract. The tools should compile against that interface so the geoprocessing framework actually calls their validation logic.

In AHCatchmentPolyProcessing, UpdateMessages and UpdateParameters have the right signatures but no Implements clause. In VB.NET, a member with a matching name and signature does not satisfy an interface member by itself. Unless IGPFunction2 members are bound some other way, the class will probably not compile as an IGPFunction2 implementation. If it does compile, the framework's calls would not reach these bodies. That would skip the parameter caching and the early exit on Messages.IsError. I should still check how each class declares IGPFunction2 and whether its other members already carry Implements clauses.

The fix I'm going with is to add Implements ESRI.ArcGIS.Geoprocessing.IGPFunction2.UpdateMessages and .UpdateParameters to the existing subs, leaving the bodies unchanged. The alternative is to add separate explicit stubs that forward to these subs, but that only duplicates code. The same gap exists in the other tool classes, so each one gets the same two clauses. The fully qualified names avoid ambiguity with the imported namespaces. A build should confirm that every tool class now satisfies IGPFunction2. Running one tool in the framework would also show that UpdateParameters is invoked.